Collecting a GOLD reward from the daily check-in or the wheel makes the player's gold go up by more than the reward is worth, probably because it is credited twice. The balance should rise by the reward amount once, while UNKNOWN and EXP rewards keep working as they do now.

Right now AddGoldAndExp handles three cases. EXP goes to Config.AddExp and returns. Both UNKNOWN and GOLD go to Config.AddGold. Every other reward type adds nothing. The comment says UNKNOWN and GOLD are the check-in's and the wheel's gold. That gold is probably already credited through another path, so adding it here again inflates the balance. I'd rather stop adding GOLD here than remove the other credit, because I can't vouch for that other path. UNKNOWN still stands for gold and still has to go through AddGold. I still need to confirm that no caller relies on this method being the only place GOLD is credited.

ItemReward's SetItemInfo still treats UNKNOWN and GOLD as gold for display, and that part stays the same. Its comment claims this matches AddGoldAndExp, which will no longer be true, so I'll reword it to say that only UNKNOWN's gold is added there. I'll also update the comment in AddGoldAndExp itself. For tests, the quest tests now enter the world through a login gift popup that has to be closed first. A good test should show that claiming a GOLD reward raises gold by the amount exactly once, that UNKNOWN still adds gold, and that EXP still adds experience.